In the multiplayer controller, every place that reads the selected character or ride skin identifier from PlayerData.CharacterSkinSelections and PlayerData.RideSkinSelections casts it to string. There are six of these casts in three spots: starting a match, recording the result, and building the own player. The casts add noise and repeat something the identifier probably already is. The goal is to assign the identifier straight into the player's CharId and RideId and into the local rideId and charId strings, with no change in behavior.

In the multiplayer controller I copy the main selected skin's identifier into MultiplayerPlayer.CharId and RideId in three places. One is where ownPlayer gets distanceToBeat. Another is the else branch that records furthestDistance. The third builds a new MultiplayerPlayer from local string variables. Each read is written as (string)...mainSelectedSkin.identifier. The casts suggest identifier was once typed as object or something looser. My working assumption is that it is now a string, so the casts do nothing.

Before I drop them, I need to confirm the declared type of identifier on the skin selection type. If it is still object, removing the cast breaks compilation. If it is some other type with an explicit conversion to string, removing the cast breaks compilation. Only if it is exactly string is this a pure cleanup. I could keep the casts, or replace them with as-string or ToString(), but those still hide the real type and can quietly turn an error into a null. Plain assignment lets the compiler check that the types match. I'll change all six sites together so the file stays consistent. The character and ride selections should share the same skin selection type, but I'll check that rather than assume it. Other files may cast the same property and could get the same cleanup later, but that isn't needed here.

The behavior should be identical. A null identifier still assigns null, just as it did through the cast. To test it, a match start, a result, and building the own player should each produce CharId and RideId equal to the selected skins' identifiers, the same values as before.